The admin login endpoint reports a successful login no matter what password is sent, including a wrong or empty one. It should refuse such logins with an error saying the admin password is incorrect. Separately, clients need a way to trigger, on demand, the real-time monitoring summary (server usage, APM list, alert summary) being pushed to connected dashboards.

Right now the login action calls `_systemService.AdminLogin(model)` and discards the result, then fills the response with UserGroup "관리자", Email "admin" and IsAuthSuccessful true. The service already returns a bool from the repository, so the fix is to check it and throw `UnAuthorizationException` with the message "관리자 패스워드가 올바르지 않습니다." when it is false. I throw rather than return a response with IsAuthSuccessful false, so the body never claims success and the existing exception handling produces the status. The tests expect 400 for both a wrong and an empty password and no "isAuthSuccessful" in the body, so the mapping of that exception needs a look. The right password must still give 200 with IsAuthSuccessful true.

For the summary, I add a GET "realtime-summary" action taking type, period, userName and projectName (default "garvilio"). It sets HttpContext.Items["projectName"] as the alert-status action does, gathers the server usage, APM list and alert summary from the service, hands them to `ServerSummaryChartHub.GetRealTimeMonitoringSummaryAsync` with `_hub`, and returns NoContent. A test should check the 204 and that a hub client receives the summary.